Two chart views fill a StockChartX with the same open, high, low, close and volume series from K-line bars, and each has its own copy of the loop. The copies can drift apart. We want one shared way to draw the bars, with an empty chart when there is no data.

Right now StockChartCtrl.Draw(int flag) clears the series. When flag is 0, or the view model has no KLineData or kList, it calls chart.Update() and returns early. Otherwise it adds each Kentity's Open, High, Low, Close and Volume. The analyse-stock view does the same loop itself on ViewModel.StockKLineInfo.kList and then calls Update. I'll move the loop into a public static method that takes a chart and a list of bars, which may be null. A null list means clear the chart and update it empty. Folding the null check into the loop condition removes the early return, so every path ends in the same single Update call.

The instance Draw only maps flag and vm into a list or null, and the other view passes kline.kList or null. With that, its H5Common using probably isn't needed any more. I'll make it static and not an instance helper because the other view has its own chart and no control instance. A test should check three things: a null list leaves the chart cleared but updated, an empty list does the same, and n bars give n data points with Volume cast to decimal.